The coupon purchase screen still talks to the old coupon buying call and reads its old result shape, an error flag plus an output list. The app's coupon service now returns a status and the coupons it actually issued. The buy button should use that service. It should still show exactly one alert for each outcome: already bought, added, or error. The alert should close the coupon page through the page's own navigation stack rather than the app-wide navigator, so the user lands back where they came from.

Today `BuyCommand` awaits `App.CouponService.BuyAsync(Coupon.Id)`. When `HasErrors` is false it branches on `Output.Count > 0`: a non-empty `Output` gets the already-bought alert and an empty one gets the success alert. Any error gets the error alert. A null result shows nothing. Every alert pops through `App.Navigator.PopAsync()`. The other coupon screens are moving onto `App.CouponService` methods such as `GetMyCouponsAsync` and `GetMyCouponsHistoryAsync`, so this one has to follow and use the purchase call whose result carries `ResultInfo` and `Entity`.

The meaning of the list flips. In the new result, `Entity` holds the coupons that were issued. I therefore test for success with `ResultInfo?.Status == (int)ResultStatus.Success`. Inside that branch, a null or empty `Entity` means nothing was issued and gets the already-bought alert. A non-empty `Entity` gets the added alert. I keep the structure of three alerts and the null-result case as they are, and only rewrite the comments to describe the new conditions. A missing `ResultInfo` makes the comparison false, so that case falls through to the error alert. That seems right to me: it is better than treating an unknown response as a purchase.

For popping I use `Navigation`, the `INavigation` the view model gets from its constructor. That way the page removes itself from the stack it was pushed onto. `App.Navigator` probably no longer points there reliably, and whether it is still used elsewhere needs a look.

Tests should cover these cases and assert the message and the single pop for each:
- success with issued coupons
- success with an empty `Entity`
- success with a null `Entity`
- a non-success status
- a null `ResultInfo`
- a null result, which must show no alert and no pop